The dialog-answering test screen sometimes answers the wrong dialog when one modal dialog opens another: "topmost" is taken from the order of the open-forms collection, which probably does not reliably follow the order the forms were opened. At shutdown, forms the screen never waited on can also still be finalized after their fonts are gone. Dialogs should be answered newest-first, and no form opened during a run should be finalized at exit.

Today mTimer_Tick takes the last entry of Application.OpenForms that is not the main Form, is visible and is modal, and treats it as the topmost dialog. That only works if OpenForms stays in opening order. Under Mono I doubt it does, probably because activation or re-showing can reorder the collection, so a parent dialog can look like the top one while its child is really in front. The cleanup in Dispose has a similar gap. It calls GC.SuppressFinalize only on the keys of mWaited, so any form the tick never waited on, including non-modal ones, still gets finalized at exit. Those finalizers then lay out controls whose fonts are already gone.

I want the screen to keep its own ordered list. On each tick it appends whatever OpenForms holds that it has not recorded yet, so the first time the timer sees a form fixes its position. The topmost dialog is then the last visible, modal, non-main form in that list, and Dispose suppresses finalization for every form in it. mWaited keeps its job of counting ticks, so I drop its old comment. Closed dialogs stay in the list, but the Visible check skips them. A form that opens and closes entirely between two 40 ms ticks is still never recorded, and I leave that as it is. A test should open one modal dialog from inside another and check that the inner one is answered first. It should also check that shutdown does not fail on a non-modal form that was opened during the run.